When the mission panel opens for the first time, it stamps the last mission refresh time with the device's local clock. The mission timer counts from server-synced time instead. If the two clocks disagree, mission refresh checks happen too early or too late. The stamp should use the same time source as the rest of the mission logic.

In UI_Mission, when PlayerData.Instance.LastRefreshMissionTimeData is 0, the panel sends RequestCheckAddMission and then stores DateTime.Now.Ticks. That value is device-local. MissionManager's periodic check also writes DateTime.Now.Ticks before its own request, when missionDic.Count is below maxMissionCount. The refresh interval is meant to follow server-synced time, which Util.GetCurrentDateTime() probably returns. If the local clock is off, or the user changes it, the elapsed-time comparison is skewed. Refreshes can then fire immediately or stall.

I'll switch both writes to Util.GetCurrentDateTime().Ticks, so every stamp shares one clock. Fixing only one writer would leave them disagreeing. The zero check in the panel stays as it is, so only the first open stamps. I still need to check where LastRefreshMissionTimeData is read and compared, so the reader uses the same source. Values already saved from local ticks may be skewed once. A test should use a fake local clock that differs from server time and check that the stored ticks match the server-synced time.